User accounts currently keep their passwords in the UserAccount table exactly as typed at registration, and login compares against that raw value. Anyone who can read the table can read every password. Registered passwords should be stored in a form that differs from what the user typed, while registering and logging in keep working as before. Separately, admin actions such as Delete should not be usable by a visitor who has only a normal user login. Such a visitor should be sent to the admin login page.

Today the registration path saves the UserAccount with Password unchanged once it matches the confirmation, and the login check walks all accounts comparing Name and Password directly. The tests in this file depend on that. The register test asserts that the stored Password equals "secret". The login and bad-input tests seed a user by inserting 'secret' straight into UserAccount with site.Sql. Once the model derives a salted PBKDF2 value and stores salt and key together as base64, the login check decodes the stored value and recomputes. A raw 'secret' row then stops being a valid stored form; it probably fails to decode. So those seeds have to go through /Home/Register, which keeps the tests independent of the storage format. Existing plain rows in a real database need a separate look.

The register test should now assert only that the stored value is not "secret". Asserting a specific hash would tie the test to a random salt. CheckUserName still flipping to "true" and the login test redirecting to /Home/User1 together show that the stored value still verifies. The admin controller is gaining a guard that redirects to login when no admin session exists. So while a normal user is logged in, posting to /Admin/Delete should return "/Admin/login". That pins down that a user session does not count as admin. The admin tests now log in as admin up front, and after admin logout the same Delete post redirects to login.